The workflow step service in LandeLor.Services no longer builds against the current data model. It refers to flow-template properties under a spelling the entities do not use. It treats the manual step key as a string. It builds user display names from name fields, which probably no longer match what the user directory returns. The return-step validation result also has no way to report failure, a message, or the steps already executed. I want the service to compile and behave as before: return-step validation, the step history list and the step preview should all work again.

Right now the service reads `FlowTemplateId` and `FlowTemplateStepId` on the step rows and on `DmsFlowTamplateSteps`. The model spells the template word as "Tamplate" everywhere else: `FlowTamplateStep`, `FlowTamplate`, `DmsFlowTamplateStep`. The sibling policy code also compares `current.FlowTamplateStepId`. So the entity properties are almost certainly `FlowTamplateId` and `FlowTamplateStepId`, and every use of the "Template" spelling here fails to resolve. These uses are in the return validation, in `ResolveBranchSourceStepAsync`, in the chosen-next-step lookup, and in both DTO projections.

I'll switch the entity-side reads to the "Tamplate" spelling. The DTO property names `FlowTemplateId` and `FlowTemplateStepId` on the preview objects stay as they are, because they are the API surface consumers already bind to. Renaming the entity properties to the correct spelling would be the tidier fix, but that touches the mapping, migrations and every other caller. Following the existing model spelling keeps this fix local. The odd spelling is unfortunate but consistent.

In the return validation, the template id comes from a chain. It tries the current step's template, then the template step's own template, then a query on the target template step. That result then feeds the `int templateId` parameter of `ResolveBranchSourceStepAsync` and the branch query. After the rename I still need to check the nullability of each link. The `??` chain only makes sense if the earlier operands are nullable, and the final value has to fit an `int`. If the target step is not found, the query falls back to the default value, so I should confirm how a missing template is handled downstream.

The manual step key is probably not a string on the entity. The `StepKey` fallback therefore needs `ManualStepKey?.ToString()`, which keeps null as null for rows without a manual key. The grouped form `group:{StepGroupId}:{UserId}` stays unchanged. Client code that matches step keys must still get the same textual form for manual steps, so I should check what `ToString` produces for that type.

For user names, the directory lookup now maps each id to `UserName` instead of joining first and last name. I'm doing this in both the history and preview paths so they stay consistent. The displayed assignee text will change from a full name to a login-style name. That is visible to users, so it needs a note. Whether the directory type still exposes first and last name needs a look. If it does, a full name may be preferable, with `UserName` as the fallback. The call sites that pass `users` into `resolveStepState` get the same dictionary shape, so nothing else there changes.

The early return in validation builds a `ReturnStepValidationDTO` with `Success` and `Message`. The DTO needs those members, plus an `ExecutedSteps` list of `ReturnCandidateStepDTO`. The DTO file also needs the services namespace import for that type. Tests should pin down several things. Validation with no active step should report failure with the Romanian message. Branch steps should be filtered by the resolved template id. The template-id fallback should reach the target step's template when the current step carries none. `StepKey` should be the string form of the manual key, or null when it is absent. Both the history and the preview should show the directory user name for each assignee.